Several public types in the database object model have no XML documentation summaries. The column, view, stored procedure, table, index, constraint and foreign key interfaces lack them, as do the event argument classes for object changes and renames and the enums for sampling units and object state. Anyone using the API gets nothing in IntelliSense and has to read the code to learn what each type models. Each of these types needs a short summary saying what it represents, so that the object model explains itself to its consumers. Behaviour must not change.

Right now the interfaces IDbColumn, IDbView, IDbProcedure, IDbTable, IDbIndex, IDbConstraint and IDbForeignKey are declared without any type-level documentation. The same is true of DbObjectEventArgs, DbObjectRenamedEventArgs, SampleMeasurementUnit and DbObjectState. Some members already have summaries, for example inside IDbConstraint, so the gap is at the type level. The types only say what they are through their names and members. Some of that is clear enough, like a table with Indexes, but some is not. It is not obvious that DbObjectState describes where an object stands relative to the server, or that SampleMeasurementUnit picks between Percent and Rows for a statistics sample.

I'll add one short summary per type and base each one on what its members show. IDbTable gets "a table with its columns, indexes, constraints and triggers." The index summary mentions columns and their sort orders. The foreign key summary names the table and columns it refers to. The renamed event args summary mentions the old and new identifiers, which match its OldId and NewId properties. I'm keeping each one to a single line on purpose. Documenting every member now would grow the job and repeat what the member names already say. I'd rather the summaries say only what the code itself supports than guess at how a dialect-specific provider behaves.

There are a few edge cases to handle. IDbView and IDbProcedure have no members of their own, so their summaries have to stay minimal and not promise anything about how they are used. IDbConstraint is the base of IDbForeignKey, so its wording must fit every kind of constraint. "A constraint of a table on some of its columns" does that without assuming a primary key or a check. IDbTable also exposes DeletePrimaryKey, but naming every member in the summary would only duplicate them.

The same gap exists in other files. The partition enums in the DbObjects namespace, PartitionType and PartitionLevel, also lack summaries, so I'll document them in the same style and keep the wording consistent across the model. This is comments only, so no runtime test applies. The build with XML documentation output on should show fewer missing-comment warnings for these types, and the existing tests should still pass without changes.